When two mappings share the same source and the same target profile and target name, but point at different target locations, they get the same identity hash. The mappings then collide and are treated as one. The identity should tell them apart by the target location too, so each mapping stays distinct.

The identity method builds a string from the source profile ID, source location and source name, and passes it to GetInt64HashCode. When there is a target, it also appends the target profile ID and the target name. The source side includes Location, but the target side leaves it out. So two mappings into the same profile and name under different target locations produce the same string and the same 64-bit value. I'll add _targetDescriptor?.Location between the target profile ID and the name, which mirrors the source layout. This keeps the format consistent and avoids any new scheme.

Null locations format as empty, so a null location hashes the same as an empty string. That is probably acceptable. The branch with no target stays unchanged. Every hash that includes a target changes, so any persisted hashes will need a look. A test should check that two mappings differing only in target location get different hashes, and that identical mappings still get equal hashes.